Our order-verification API client has three resource problems. When the configured host names resolve to more than six addresses in total, the address-filling loop writes past the end of the fixed address arrays, and the connection check ends up reporting failure. Restarting or stopping a broker's MDC open-start timeout only stops the old timer and never releases it. Each login-failure event creates a new ten-second re-login retry timer without cleaning up the previous one, so concurrent events can stack several retries. The client should keep at most six addresses, release replaced timers, and leave only one pending re-login retry.

Today the resolution loop walks each host's `Dns.GetHostEntry(...).AddressList` and writes into `_sIP[i]` and `_sPort[i]`, then increments `i`. Both arrays are fixed at six slots. The doc comment already admits that a seventh address overflows and ends up reported as false, which means an index-out-of-range exception is caught somewhere and turned into failure. I don't want to grow the arrays, because the slot count is probably assumed by the connection code. Instead I'll stop filling once `i` equals `_sIP.Length`. That check has to sit inside the inner foreach and go before the write. The outer loop over domains still runs, so it has to stop writing as well. I need to check that `i` is shared across domains, because the existing comment implies it is. I'll also update the doc comment so it says extra addresses are not kept.

For the MDC timers, `StartMDCApiFunOpenStartTimeout` and the stop path both call `Change(Infinite, Infinite)` on the existing timer but never dispose it. The start path then overwrites the dictionary entry, and the stop path removes it, so the old timer is orphaned. Disposing it right after stopping it, inside the existing lock, is enough.

`Timer1` in the default branch of the login event handler is reassigned on every event with no synchronization. Two events arriving together can both create timers, and one of them leaks while still firing `FunReLoginArkServer`. I'll reuse `_mdcApiTimerLock` rather than add a new lock object, dispose the current `Timer1` if it isn't null, and create the replacement under the lock. A test should cover three cases: resolving more than six addresses keeps six and doesn't fail; restarting the timeout for the same broker number leaves one live timer; and two near-simultaneous failure events produce a single re-login callback.